On the fiche screen, opening a document crashes when a line's unit name has no opening parenthesis. The test data, for example, uses a plain unit name "ADET". The screen should show such a unit name whole, in upper case, in the quantity detail. Names like "ADET (1)" should keep showing only the part before the parenthesis. Documents with ordinary unit names must be viewable without the app failing.

When the screen builds each line's DetailForScreen, it cuts the unit name at the first '(' by calling Substring(0, rec.UNIT_NAME.IndexOf('(')). If the name has no '(', IndexOf returns -1. Substring then throws ArgumentOutOfRangeException, so the whole detail build fails for that document. The new tests store lines with UNIT_NAME "ADET", which has no parenthesis, so this case is realistic. I keep the fix local to this expression: when IndexOf is zero or greater I cut there, and otherwise I use the full length, which leaves the name intact. The rest of the string, with quantity, price and total, stays unchanged. Trimming the trailing space before '(' would change existing output, so I leave it as it is.

A null UNIT_NAME would still throw. I don't guard that here, but it probably deserves a check. Other places that cut unit names the same way probably need a look too. A test should pin down both cases: "ADET" gives "ADET", and a name with a parenthesised suffix gives its upper-cased prefix.